The match-refresh logic in ArtifactDealSlotPresenter is hard to follow because its local variables and a parameter have misleading names. A local named `isMatched` actually holds the previous match state and sits right next to the `IsMatched` property. A local named `isVisible` holds an alpha value, not a boolean. The `UpdateBenefit` parameter is just called `flag`. Rename these so each name says what the value is, which makes the false-to-true transition and the alpha-zero replay condition easy to read. Behaviour must stay exactly the same.

The refresh method first saves the old `IsMatched` into a local called `isMatched`. It then assigns `IsMatched = _model.IsTopCardMatchFrame` and reads `CanvasGroupView?.alpha` into `isVisible`. The sound and matched animation fire when `IsMatched && (!isMatched || isVisible == 0.0f)`. In the else branch, when the slot was matched and no longer is, the code stops the animation. Both branches call `UpdateBenefit(..., flag: true/false)`. None of this is wrong. The trouble is readability: `isMatched` and `IsMatched` differ only in case and mean "before" and "after". `isVisible` holds a nullable float, so reading it as "visible" inverts the sense of `== 0.0f`. `flag` tells the reader nothing inside the cost formatting lambda.

I'll rename the local to `wasMatched`, which matches the comment already above it about keeping the previous state. I'll rename `isVisible` to `alpha`, since that is what it holds. I'll rename the `UpdateBenefit` parameter to `isMatched` and update both named-argument call sites to `isMatched:`. Once the local is `wasMatched`, the name `isMatched` is free inside the method, so there is no clash. I could rename the property instead, but it is probably used from other places, and renaming it would widen the change for no benefit. I'll keep the scope to locals and one private parameter.

On edge cases, `alpha` stays a nullable float, so a null view still compares unequal to zero and never counts as hidden. The comment above the condition says exactly that, and the comparison does not change. The `UpdateBenefit` formatting expression reads the same with the new name: when matched and the cost is nonzero it shows "(-n)", otherwise "+n". Because `UpdateBenefit` is private and its callers use named arguments, every call must change its argument label or it will not compile. The two calls in this method are the ones I know of. I still need to check the rest of the class for any other call that uses `flag:`.

Since this is pure renaming, a test only needs to confirm that behaviour is unchanged. The match effect should play on a false-to-true transition, play again when the view alpha is 0 while already matched, and not play when the view is null and the slot is already matched. Stop should run on a true-to-false transition. The benefit text should read "(-n)" only when matched with a nonzero cost.